The routine that builds the print preview's title block and checks whether the drawing fits uses local variables with meaningless names: a double called `num` and a bool called `flag1`. Anyone reading or changing the title-block layout has to work out from the arithmetic that `num` is one tenth of the usable title width, and that `flag1` means the scaled drawing is wider than the sheet allows. Please give these locals names that say what they hold. Printed output, text sizes and the warning shown in the preview must stay exactly the same.

The method takes the printable width from `my_PreviewDialog`, subtracts 45 and divides by ten. The result, now held in `num`, is the width of one of ten equal units across the title block, which runs from x = 40 to the right margin. The same value then picks the text height: 2 below 15, 3 below 25, otherwise 4. It also places the divider lines and text boxes at multiples 2, 5, 8 and 10 of it. Later a bool, `flag1`, records whether the drawing's X extent times `LocalCoordSystem.ScaleFactor` is greater than the printable width minus 50. If it is, the dialog is put into its error state and shows the "ACHTUNG!" text.

The logic is sound, but the names hide it. The comments above each block explain what the values mean, and every later use of `num` makes the reader scroll back to find out. `num` says only that it is a number. `flag1` suggests there may be a `flag2` and says nothing about what is true when it is set. Both names are probably left over from a quick first draft. Nothing about the behaviour is wrong for this task. The need is purely readability.

I'm going with `titleUnit` for the width value, since it is the unit of the title-block grid and not a general page measure. The existing `heightunit` local sits next to it, so the pairing reads naturally. For the bool I'm choosing `tooWide`. It states the true case directly, so `if (tooWide)` leading into `SetStateError` reads as plain English. I considered dropping the bool and putting the comparison straight into the `if`. That would be a structural change, and a named condition helps here anyway, because the comment stresses that only width is compared. I also thought about `fits` with the test inverted, but that would flip the condition and make this more than a rename. I'm also leaving `heightunit` alone. Its casing doesn't match the new names, but renaming it widens the change for little gain and can come separately.

There are no real edge cases beyond making sure every use is renamed. `num` appears in the two threshold comparisons, in three `GLAddLine` calls and in four `GLAddText` calls. Missing one would either fail to compile or, worse, pick up a differently named variable if one existed in scope. The declarations at the top of the method change too. Both are locals, so nothing outside the method refers to them and no other file needs touching. The comments already describe the value in words ("each unit is 24.2", "below 15 per unit") without naming the variable, so they stay correct as written.

The comment notes that height is not checked, so a too-tall drawing still reports that it fits. That is a real gap. I'm keeping this change to names only so it stays a pure rename and easy to review. The height check deserves its own change with its own tests.

For testing, the point is that nothing observable moves. Any existing coverage of the title block should pin it down: the line and text coordinates for a known printable width, such as 287 giving units of 24.2, and the chosen text height around the 15 and 25 boundaries. A drawing just over and just under printable width minus 50 should still trigger, or not trigger, the error state and warning text. If those checks don't exist yet, they are worth adding before the rename so the refactor is verifiably neutral.